While parsing a reply, the DLMS wrapper communicator writes each extracted WPDU into the same variable that holds the outgoing request data. The request should stay exactly as it was through the whole exchange, so that a retry or any later use still sees what was sent.

After `InnerCommunicator.WaitFor` returns, the loop pulls WPDUs out of `buffer` with `ExtractNextWpdu01` and assigns each one to `transportData`. It skips event notifications and unwraps the first other WPDU into `received`. That same `transportData` probably carries the request being sent. So once the loop runs, it holds the last WPDU extracted, which may be an empty buffer if nothing matched. If `IsEventNotificationRequest`, `UnWrap01` or the cancellation check throws, the retry loop can go round again with a clobbered request. Any code that reads `transportData` afterwards also sees reply bytes instead of the request. This likely needs a look too.

The simplest fix is a dedicated local `wpdu` for the extraction loop. Copying the request up front would be the other option, but nothing here needs the reply to live in that variable. The skip-notification, unwrap-first and empty-result behaviour stays the same. A test should check that the request buffer is unchanged after a reply that contains an event notification followed by a data WPDU, and after a reply with no usable WPDU. If the retry path can be driven, it should also check that a retry after an unwrap failure resends the original request.